The patch manager's disk-space check and size formatting work, but they are harder to read than they need to be. The free-space check copies the required size into a second variable that adds nothing. The size formatter uses a one-letter name for its megabyte value. The progress text casts a value that probably already has the right type. I want this tidied up with no change in behaviour, so the messages and size text users see stay exactly the same.

In the drive loop, once the drive whose Name matches root is found, the code reads AvailableFreeSpace into freeSize. It then copies needSize into maxSize and uses maxSize both in the comparison and in the "용량이 부족합니다" message. That alias never differs from needSize, so I'll compare freeSize against needSize directly and pass needSize to ToSize in the message. In ToSize, the local v holds value divided by BYTE_TO_MB and scaled by ratio, which is a megabyte count. Renaming it megaBytes makes the MB branch and the divide-by-1024 GB branch read naturally. The threshold (below 1024) and the "{0:0.0}MB" and "{0:0.00}GB" formats stay as they are.

In the size text update, totalSize is cast to ulong before each ToSize call. I believe totalSize is already declared as ulong, so the casts are noise. I still need to check its declaration, because if it is a signed or float field, dropping the cast would break compilation or change the conversion. Nothing else should need to change. A check should pin the output: ToSize just under and just over the 1024 MB boundary, with ratio 1 and with a fractional ratio. It should also confirm the insufficient-space error still fires when freeSize is below needSize and shows the same text.